Scrolling the mouse wheel over a scrollable panel does nothing today. The only way to move through its contents is its own up and down controls. Wheel scrolling over the area under the pointer should move it: wheel up scrolls up, wheel down scrolls down.

Every frame, InteractObject's update reads the mouse. It handles left press, hold and release, and right-click for selecting at the mouse. It never looks at the scroll wheel. ScrollArea already has ScrollUp and ScrollDown, which its buttons probably call, so the wheel only needs to reach them. I'll read mouse.scroll's y value in the same update and hand it to a small Scroll method. That method finds the ScrollArea under the mouse with Utils.GetMonoAtMouse and calls ScrollUp for a positive value or ScrollDown for a negative one. I'm using the sign rather than the amount so one wheel step matches one button step.

This handler should stay independent of other wheel uses. The action bar also changes its selected slot on scroll, and I need to check how the two interact when the pointer is over a scroll area. A zero value, or no area under the pointer, returns early. A test should scroll over an area and check that it moves in the right direction, and scroll elsewhere and check that nothing changes.